When the physics simulation rotates a component's rigid body, the component's mesh only follows the body's position and never turns with it. A seat that tips over still appears upright. The mesh should rotate along with its body so the arrangement on screen matches the simulation.

Today UpdateComponent builds m1 from the body orientation and m3 from the proxy's XYZFrame, but neither is used. The transform is only m2 times the inverse of the translation to the old centre, so the mesh moves to the body position and keeps its original orientation. The body does not start at identity, though. BuildScene sets its Orientation from the component's orientation. Applying m1 directly would therefore rotate meshes that never moved. What I need is the turn since BuildScene, which is m1 times the inverse of the starting orientation. The proxy frame read at update time is probably the wrong source for that, so I'll store the starting Matrix3d in body.Tag at creation and rebuild m3 from it, setting m3[3,3] to 1. The full transform becomes m2*m1*m3⁻¹*reversem, so the mesh turns about its old centre before it is moved. The doc comment needs rewriting to match.

The test should pin down a real rotation. It tips the seat's body a quarter turn about z, calls UpdateComponent, and checks that the bounding-box x and y extents swap while z stays the same, to four decimal places. The placement checks that already exist should keep passing.